The Cheques screens no longer compile: the state enums in the info classes now use different member names, and these forms still use the old ones. When a request detail line is attached to a quotation, it should be marked with the current "being quoted" state.

When the quotation is saved, this loop walks the selected rows. For each row it links the request detail to `_IdCotizacion` through `ModificarIdCotizacionSolicitud`. It then calls `ModificarEstadoSolicitud` with `clsInfoSolicitudDetalle.Estados.COTIZADO`, -1 and the article name. That member no longer resolves, so the build fails. The other forms break the same way on renamed members such as `Estados.Activa`, `TipoProveedor.PROVEEDOR` and `Tipos.Normal`.

I am switching to `Estados.Cotizando` rather than reintroducing the old member as an alias. The enum's new naming is where the code is heading, and an alias would keep two spellings alive. The other arguments stay as they are.

"Cotizando" (being quoted) and "COTIZADO" (quoted) are not the same word. I still need to check whether `Cotizando` has the integer value that persisted rows and later state checks expect. A test should save a quotation and confirm that each linked detail ends up in the state that the approval and purchase steps read.